The fatura test class is long and repetitive. Each test fetches several endpoints into throwaway locals and then runs one assertion per value, and the constructor blocks on the logged-in client with a clumsy call. The sibling test classes are being tightened the same way. This class should check exactly the same things with far fewer statements: related expectations grouped, no single-use variables, and no change to the order of HTTP calls wherever that order matters. Every endpoint, status code and value verified today must still be verified, so coverage stays the same while the file gets much shorter.

Today each test in this class follows the same pattern. It awaits several `Dados<T>` calls or raw `_cliente`/`anonimo` requests into locals such as `pdf`, `semPagamento`, `alheia`, `segundaVia`, `forjado`, `alheio` and `antes`, then writes one `Assert.Equal` per value. Some tests already group values with tuples, for example `(_f[2].Codigo, 1)` against `(ultima.CodigoFatura, ultima.QuantidadeFaturasEmAberto)`, or with arrays for the two `BadRequest` status codes. So the compact form is already in use here. It just isn't applied consistently. The constructor also uses `ClienteLogado(usuario).GetAwaiter().GetResult()`, where `.Result` says the same thing more briefly. The other test classes are making that same change.

My plan is to fold each test's independent equality checks into one `Assert.Equal` on a value tuple and to inline the requests directly into the tuple literal. xUnit compares value tuples element by element, and the failure message prints both whole tuples, so a mismatch still shows which element differs. `Assert.Contains` and `Assert.EndsWith` can't join a tuple, so those stay as separate assertions, with their request inlined. I won't add a shared helper or rewrite `Dados<T>` in this class. The goal is fewer statements, not new plumbing.

The main risk is ordering. C# evaluates tuple elements and arguments left to right, so inlined awaits keep their order. I need to make sure no request moves across a state-changing call. In `EnvioDigital`, the "before" check has to run before `SalvarUcEnvioDigital`, so it becomes its own `Assert.Equal(0, ...)` ahead of the post, and the "after" count and email go into one tuple after it. In `PdfRegistraSegundaViaEXml`, the `Atendimento` lookup through `_fabrica.Consultar` must still run after both the PDF link request and `GerarLinkPdfFaturaAtendimentoOpcional`. It sits in the tuple after the unrelated-invoice request, which keeps its position relative to both. In `LinksPorEmailSoComTokenAssinado` and `ImpostoDeRendaSoDeAnoComFaturaPaga`, the requests keep the same sequence they had as locals. In the carrousel test, `carrossel` stays a local because two fields come from it.

Types need care. `Assert.Equal` on tuples infers one generic type from both arguments, so an `int` literal next to a `decimal` or `double` property would probably fail type inference or compare unequal types. So I'll write `210d` for `MediaConsumo`, `102m` for `ValorTotal` and `103m` for `Valor`, matching what the single-value asserts compared against implicitly. In `ImpostoDeRenda`, the expected tuple is `(HttpStatusCode.BadRequest, ano)` and the actual tuple pairs `StatusCode` with the first entry of the `int[]`, so both sides line up.

One behaviour does change. A tuple assert stops at its first mismatch as a whole, while separate asserts stopped at the first failing line. Either way the test fails, and the message now shows all grouped values together, which is arguably more useful. Nothing else in the class depends on the removed locals. `ano` and `fatura` stay because they are used more than once.

To verify, every endpoint hit before must still be hit and asserted: anos com fatura, faturas por ano, histórico 60 meses, média de consumo, detalhes e carrossel, imposto de renda with and without payment, faturas em aberto, 2ª via rápida, última paga, resumo, mobile, PDF/XML/atendimento, token-signed links, and envio digital before and after. The suite should pass unchanged, and reading each test should confirm that no pre-mutation check now runs after its mutation.